The report-viewer UI tests read the viewer's text as soon as the viewer form comes up. The report text is only built when the viewer is activated, so a test can read an empty string and fail at random even when the report is correct. Report assertions should see the finished report text every time, so these tests stop being flaky.

Right now the test class has a private static Viewer helper. It fetches the "crViewer" CrystalReportViewer from a frmReportViewer with Ui.Get and returns its Text at once. The handler given to ui.On<frmReportViewer> can run before the viewer has built the report on activation. The Text is then probably still empty, and the asserts on shown compare against nothing. Adding delays in each test would be fragile. The Ui harness already has a WaitUntil that pumps until a condition holds. So I'll move the read into an instance method Report on Ui. It gets the same control, waits until its Text is no longer "", then returns the text. I'm making it an instance method, not a static helper, because WaitUntil belongs to the running ui. The local Viewer helper then goes away.

Three places call Viewer: the daily summary test, the date-range test that also counts viewers, and the one that prints through menuPrint. Each becomes ui.Report(f) inside its handler, and the close and print steps stay where they are. One edge case: a report whose real text is empty would now hang until WaitUntil gives up. For these reports that is acceptable. The tests should still pin down the exact report text and the viewer count.